In edit mode, the skybox-preserving script writes its stored tint back to the skybox material even when play mode never recorded one. That overwrites the material's real tint with a default, blank colour. The tint should be restored only after a real value has been captured during play.

When `Application.isPlaying` is true, `PreserveSkyBoxColor` reads `_Tint` from the `Skybox` material into the static `SkyBoxOriginalColor`. In every other case it calls `SetColor("_Tint", SkyBoxOriginalColor)`. The static starts as the default `Color`, so if the script runs in edit mode before any play session, such as right after opening the project or after a domain reload clears statics, it stamps that default colour onto the shared material. Because a skybox material is an asset, the change sticks.

I'll add a static boolean that is set when play mode records the tint, and restore only when it is set. Comparing `SkyBoxOriginalColor` against the default colour would be fragile, since a real tint could equal it. A reload resets the flag along with the colour, which is the behaviour I want. A test should check that edit mode with no prior recording leaves `_Tint` untouched, and that a recorded tint is written back.